Well-type and geo-target enums in the drilling-plan code are confusing to work with. Dn7WellTypeEnum has two real values, horizontal (ГС) and directional (ННС), but each also carries a pile of aliases in Latin and Cyrillic, and call sites use whichever alias they like: Phys1, Dev, ВертикальнаяОнш, Нефтегазовая, Search and so on. The Jurassic geo-target is named OrUra. The planned-well helper also has misspelled locals, including one with a Cyrillic letter hidden in the name. Each well type should have one name, and the helper should read cleanly. Behaviour and stored values must not change.

Right now the planned-well helper decides the well type with `refWellKind.IsGs || refWellKind.IsMz ? Dn7WellTypeEnum.Dev : Dn7WellTypeEnum.Search`. Elsewhere the same two values show up as Phys1/Phys2, Нефтегазовая, ВертикальнаяОнш and Горизонтальная/Наклонно_направленная. All of these are aliases declared inside Dn7WellTypeEnum. Dev, Phys1, Нефтегазовая and ВертикальнаяОнш all equal Gs (1), and Search and Phys2 equal Nns (2). So the code works, but a reader cannot tell that "ВертикальнаяОнш", which reads as vertical, is really the horizontal type. Someone adding a new filter could easily pick the wrong alias. The geo-target mapping has the same problem on a smaller scale: `GeoTarget.Yura` maps to `GeoTargetEnum.OrUra`, which is an unclear name.

My plan is to remove every alias so that only Gs = 1 and Nns = 2 remain, and to rename OrUra to Yura while keeping its value 5. The integer values stay the same, so persisted data and any numeric comparisons behave as before. Each call site should then read the same as it does now: Dev becomes Gs, Search becomes Nns, Phys1 becomes Gs, Phys2 becomes Nns, and Нефтегазовая and ВертикальнаяОнш both become Gs. Deleting the aliases also helps with naming. ToString and display-name lookups on an enum with duplicate values can return any of the duplicate names, so they probably give unpredictable text today. With one name per value they become predictable. That matters because some grouping code uses ToString output as keys.

I prefer deleting the aliases to marking them obsolete. Keeping them would leave the ToString ambiguity in place, and the compiler will point me to every remaining use once they are gone. That covers the statistics helper's Gs/Nns filters, the object-group-mode switch, the Dn7 id and name selectors, and the test that compares against Горизонтальная and Наклонно_направленная. I still need to check for anything that resolves these names at runtime, such as Enum.Parse on strings like "ГС" or JSON that stores enum names rather than numbers. The compiler will not catch those.

While I'm in this helper I'll also fix the local names. `completemap` becomes `completeMap` and `movmentMap` becomes `movementMap`. The tuple collection is called `...Array` but is a List that I mutate with Remove/Add, and it has a stray "p" in `drillPlanp`, so it becomes `drillPlanPartWellsWithoutActualVelnenixWellIdList`. The join result `dict` is an array of link tuples, not a dictionary, so it becomes `links`. `nextDtIds` holds plan ids, so it becomes `nextPlanIds`. The worst one is `сommissionYear`/`сommissionMonth`, which starts with a Cyrillic "с". Anyone typing the Latin spelling would get an unresolved identifier. I have to rename every use inside that block, both the declarations and the lambda and initializer references, or it won't compile.

These renames only touch locals, so their logic stays the same. The remove-then-add replacement of tuples still matches on Item2 and `!Item4` exactly as before. Nearby, `CreatePersisentLog` is misspelled and the company array is named `uids`; I'll fix those in the same pass, since they are the same kind of problem.

For tests, the existing assertion should expect Gs, Nns, Nns for the three sample wells, and Nns for a default TblNarZakazWell. A useful extra check: a ref well kind with IsGs or IsMz set produces Gs, and one with neither produces Nns. Another: a Yura formation maps to GeoTargetEnum.Yura, which casts to 5. Finally, ToString on each Dn7WellTypeEnum value should return exactly "Gs" or "Nns".